The automatic circuit division test only uses outlets and a shower, so nothing checks what happens to the distribution panel itself. The panel must never be put into a circuit it feeds. The test should place a panel in the model and confirm it stays unassigned while the other results stay as they are.

The test builds sockets in the Sala and the Cozinha plus a shower in the Banheiro. It expects DivisaoDeCircuitos.Propor to give four circuits and Aplicar to apply four. Then it asserts that every DeviceElement has a non-empty CircuitoId. That assertion hides one case: a panel such as ELE-QDC-12 is a DeviceElement, and a careless division could add it to a circuit, most likely the Sala TUG circuit since it sits in that room. I add a panel in the Sala next to the sockets, with a comment saying it does not enter a circuit.

I keep the expected counts at four for both Propor and Aplicar. That also checks that the panel does not add a circuit. The all-devices assertion becomes a two-way check: a device has an empty CircuitoId exactly when it is the panel. So every other point must still get a circuit, and the panel must not. The shower-is-TUE check and the "Não há ponto" warning on a second proposal stay as they are. I don't plan to change DivisaoDeCircuitos; I expect it already skips panels, and running this test will tell me whether it does.